The networking code that decodes bot choices, validates the game phase and maps guest seat admission to a welcome status uses names that no longer match the rest of the project: the admission results, welcome statuses, game phases and the bot-loadout lookup have been settled on one vocabulary elsewhere. The file needs to agree with it so the project builds and guests get correct welcome statuses. Behaviour should otherwise stay the same.

This file is out of step with the shared enums. It checks `AuthoritySeatAdmission.Granted`, while the host session treats the fresh-claim result as the one it resets `_seatClasses` for, and that result is now `Claimed`. It maps `Full` to `AuthorityGameWelcomeStatus.CapacityFull`, but the status enum's value 2 is now `NoFreeSeat`. The phase validation caps `Kind` at `AuthorityGamePhase.DungeonResult`. The host now builds welcomes with `Pending`, `Hub`, `Practice` and `Dungeon`, so the check should probably cap at `Practice`, which keeps every phase the host sends inside the accepted range. I should confirm `Practice` really is the highest phase value, or valid welcomes get rejected. The call to `BotLoadout.TryKnown` passes `expected` by `ref`. The method probably declares it as `out`, so the call has to match.

I'm only renaming references here, not adding an adapter or alias layer. The other files are already using the new names, and a second set of names would just drift again. The rest of the mapping stays as it is: `GenerationExhausted` and `JoinUnavailable` are mapped the same way, and anything unmapped still reports `VersionMismatch`. Tests should check that a fresh `Claimed` claim is accepted. They should check that `Full` produces `NoFreeSeat` and that a Practice-phase welcome passes validation. They should also check that a value one above the top phase still fails.